The W3C extended log collector engine keeps its per-file read state (data offset and last row count) behind a native pointer field named `m_pND`. That name is cryptic: a reader has to go find the field's declared type before the file-opening, seeking and reading code makes sense. Please give the field a descriptive name throughout the engine's partial class files. Behaviour must stay exactly the same, including allocation in the constructor, freeing during cleanup, offset and count tracking while reading rows, and the end-of-file purge check.

The engine allocates a `W3CCollectorEngineNativeData` block with `Marshal.AllocHGlobal` in its constructor and zero-initialises it. Cleanup closes the file, drops `m_rows` and frees the block if the pointer is non-null, then nulls it. Between those points the block holds two things. One is `DataOffset`, which opening a file resets, `MoveToPosition` sets, and row reading both starts from and writes back. The other is `LastCount`, which reading sets to zero up front and then to the number of rows filled. `EndFile` compares `DataOffset` with the file length to decide whether a purge may delete the file. Every one of these sites goes through a field called `m_pND`, an abbreviation that tells the reader nothing about what the pointer holds.

The need is only readability. The field's role is "the engine's native state", so I'm renaming it to `m_nativeData`. The new name matches the struct's own name and keeps the `m_` prefix the class uses for `m_rows`, `m_file`, `m_fileName` and `m_fields`. The code might suggest a deeper change, such as replacing the unmanaged block with plain managed fields for the offset and count. That would probably be cleaner, but it changes the allocation and disposal behaviour and the `unsafe` signatures, and other code may rely on those. It is out of scope for a rename, so the pointer type, the `unsafe` modifiers and the AllocHGlobal/FreeHGlobal pairing all stay exactly as they are.

The declaration lives in the other partial file, which carries the `IDisposable` part of the class. It has to change together with this one, or neither file compiles. Inside this file, the uses to rename are the constructor, cleanup, the open-file reset, `MoveToPosition`, the row-reading method with its early return when no lines were read, `GetLastCount`, `GetCurrentDataOffset` and `EndFile`. I still need to search the rest of the project for any other reference to `m_pND`, for example in other partial files or via reflection or debugging helpers. It is private, so stray references outside the class are unlikely, but a text search is cheap.

There are no new edge cases because no logic changes. I do need the rename to be complete and mechanical. Partial renames in unsafe pointer code are exactly where a slip shows up only at compile time. The null check in cleanup must keep guarding the free, so that a second cleanup call, such as the finaliser running after an explicit one, stays harmless.

The existing tests around reading should pass unchanged, since behaviour is the same. If the coverage is thin, it is worth pinning down a few things. After reading N rows, `GetLastCount` returns N and `GetCurrentDataOffset` has advanced. An empty read leaves `LastCount` at zero and stores the offset reached. `MoveToPosition` changes where reading resumes. `EndFile(true)` deletes only a fully read file. Cleanup can run twice without error.